The HelloSign sign-in flow uses our C# member names as wire keys. The token request body is sent with keys like Application_Key and Grant_Type, and the authorize URL carries the same kind of names. The provider expects the standard OAuth field names, so the flow cannot work as it stands. Both the token request and the authorize link should use the names the OAuth endpoints recognise.

Today AuthorizationRequest.ToDictionary builds its keys with nameof. The body goes out with Application_Key, Application_Secret, Application_RedirectUri, Grant_Type and Code as keys. The class summary even says the member names double as the wire keys. An OAuth token endpoint will not recognise any of these. I will write the literal field names instead: client_id, client_secret, redirect_uri, grant_type and code. I am keeping the member names unchanged, so callers do not have to move. The blank-skipping behaviour stays the same, and an empty request still gives an empty dictionary. The summary comment has to change, because it no longer describes the mapping.

AuthorizationUrl builds its link the same way, using nameof for the path segment and for three of its four query keys. So it moves together to the oauth/authorize path with response_type=code, client_id, redirect_uri and state. Other users of ToDictionary probably need a look in case any of them read the old keys. A test should check that a fully populated request gives exactly the five OAuth keys with the right values, that blank members are left out, and that the authorize URL has the expected path and query names.